The home status screen breaks for a watch that has never been time-adjusted or charged. In that case the stored last-adjust or last-charge date is empty (DateTime.MinValue), but the screen still shifts it by the home city's time-zone offset. For a home city west of UTC the shift goes below the earliest possible date and the screen fails. For an eastern city it turns "no date" into a bogus year-one timestamp. An empty date should reach the adjust and charge sections unchanged, while real dates are still shifted as before.

In this block the code reads `mModel.LastAdjustDate(mWatchIdentifier)` and `mModel.LastChargeDate(mWatchIdentifier)`, then always calls `AddMinutes` with `HTCity.CityTimeInfo.TimeZone`. It does this for both `ConnectingWatch` and `RegisteredWatch` before passing the result to `mAdjustLayout.Update` or `mChargeLayout.Update`. When nothing has been recorded, the model probably returns `DateTime.MinValue`. Calling `AddMinutes` with a negative offset on that value throws `ArgumentOutOfRangeException`. A positive offset does not throw, but the result is no longer equal to `MinValue`, so the layouts probably lose their way of telling "never happened" apart from a real date. I still need to check how `Update` treats `MinValue`.

The smallest fix is to skip the shift when the value equals `DateTime.MinValue` and pass it through unchanged. I am not changing what the model returns or moving the offset logic into the layouts. The "empty" convention seems to be shared, and keeping it here leaves the sentinel intact for whatever reads it downstream. The same read-then-shift pattern appears in all four branches of this file: adjust and charge, each for connected and registered watches. All four need the guard, or the bug just moves to another branch. The other status screens repeat this code almost word for word and need the same treatment. One of them writes its result into a separate variable, so a conditional expression fits there better than a guarded reassignment.

Tests should cover a watch with no stored dates under a negative offset and under a positive offset, for both watch kinds. In each case the layouts should receive exactly `DateTime.MinValue` and nothing should throw. A real stored date must still come out shifted by the offset in minutes.